In the scene setup code, the helper that builds asset prefabs always attaches a box collider and requires a size. As a result, the prefabs that need no collider (the explosion, the rocks container, the clouds, the particles) are built by hand instead: they call the plain object maker and then set the asset flag on a separate line. So there are two ways to make a prefab, and it is easy to forget the asset flag on one of them. I want every asset prefab created the same way, with colliders added only to the prefabs that actually need one, and the scene left otherwise unchanged.

Right now `Prefab(name, size)` calls `Make(name)`, sets `asset = true`, and attaches a `BoxCollider` with the given size. Only the islands and the coin go through it. Explosion, Rocks, Clouds and Particles each call `Make` and then set `asset = true` by hand. Clouds is the most awkward case, because its flag is set after the fact through `field.dec1[0].asset = true`. The duplication exists because the helper mixes two jobs, making an asset object and giving it a collider, and those four objects only want the first.

I'll cut `Prefab` down to `Prefab(string name)`, which only makes the object and marks it as an asset. The callers that need a collider add it themselves. I prefer this to a nullable size parameter or a second overload. A collider is just one more component, and the call sites already add `FlyingIsland`, `MoneyRotator` and similar right after creating the object, so adding the collider there reads the same way. Folding it into the helper would keep the special case alive.

In `Islands`, the plain island gets a `BoxCollider` sized 4,2,4 and the rocky island one sized 6,2,6, as before. The coin is the subtle case. It used to get a 1,1,1 collider from the helper and then fetch it with `GetComponent<BoxCollider>()` to set `isTrigger`. Now it adds the collider directly and sets `isTrigger` on the result, without assigning a size. Whether that still matches 1,1,1 depends on `BoxCollider`'s default size in this engine, which I need to check. If the default is not one unit, the coin's trigger volume changes and pickups behave differently.

The hand-built prefabs become `Prefab("Explosion")`, `Prefab("Rocks")`, `Prefab("Clouds")` and `Prefab("Particles")`, and the separate `asset = true` lines go away. The Clouds entry in the `dec` arrays is now created inline with the flag already set, so the line indexing back into `dec1[0]` is dropped. Children like "Rock" under Rocks still come from `Make` with a parent and are not themselves assets, same as now. Nothing outside this class should call `Prefab`, since it is private to `Scene`, but I'll confirm that.

A test should check that after setup every prefab reachable from the controller and the field has `asset` set: explosion, islands, rocks, clouds, particles and coin. It should check that the island and rocky island colliders keep their sizes and that the coin has exactly one `BoxCollider`, marked as a trigger, with its expected size. It should also check that the explosion, clouds, rocks and particles have no collider at all.